This file in the SelteRia.Business namespace imports many namespaces it probably no longer uses, such as the MasterData, Models, Util.API and ZenvaFen.Log ones. That clutters the file and may stop the build if those namespaces cannot be resolved. The imports should list only what the code actually uses, with no change in behaviour.

The file imports System, System.IO.Compression, System.Linq, Microsoft.Extensions.Logging and the SelteRia.DBData.Primary namespaces. On top of those it pulls in SelteRia.DBData.MasterData and its Model, SelteRia.Models.Guardians, Locations and Teachers, the SelteRia.Util.API family (Backup, Request, Services, Transfers), SelteRia.Util.TableData and ZenvaFen.Log. The class body probably needs only the Primary context and model types, LINQ, compression and logging. I should check each of these imports before dropping it. I am removing the unused imports rather than adding project references to satisfy them, because nothing here appears to need those types. Other Business files are getting the same cleanup.

The main risk is extension methods. Removing a namespace could hide an extension the code relies on, or change which overload a call resolves to. So I keep System.Linq and the logging import. I also watch for a type name that some other namespace would now resolve to differently. The test is a clean build with no unresolved type or namespace errors, and the existing behaviour of this class left unchanged.